If an enemy is hit just before the game-over screen is clicked, the hit flash's delayed color restore can run after the scene reload has destroyed the enemy, and that throws. Restarting right after a hit should work cleanly, and a test should cover this.

In Enemy, hit() sets top and bottom to a pale flash color, awaits Task.Delay(50), then writes topColor and bottomColor back. Nothing checks that the renderers still exist after the await. If the player touches the enemy, or the game-over click reloads the scene, during those 50 ms, the continuation writes to destroyed Unity objects. The fix is to guard the restore with top != null and bottom != null, which uses Unity's overloaded null check. Skipping the restore is correct because nothing remains to recolor. Cancelling the delay would also work, but it needs token plumbing for a purely cosmetic effect.

In the game-over test I want to call Find<Enemy>().hit() right before Play("click"), then wait for the continuation before asserting the reset HUD text. The delay completes on the thread pool, and xunit's blocked threads could probably starve it. So I raise ThreadPool.SetMinThreads to 8 and Thread.Sleep(100), which lets the restore actually run against the destroyed enemy.